The report proxy forwards the browser's Accept-Encoding header to the report server. When the browser accepts gzip or deflate, the server sends compressed replies, and the proxy cannot rewrite text bodies it does not read as plain text, so pages can come back broken. Replies to the proxy should always arrive uncompressed. The retry after a first 401 should also not leave the first response open.

In MakeRequest the proxy copies the browser's User-Agent, Accept, Referer, Accept-Language and Cookie onto the HttpWebRequest. It also passes Accept-Encoding through unchanged. If the browser advertises gzip, the report server compresses its reply, and any text rewriting the proxy does downstream works on compressed bytes. I could turn on AutomaticDecompression on the request. Asking for "identity" is simpler and makes the server send plain bodies in the first place. I'll update the comment above the header copies to say this. If the proxy sets a Content-Encoding header toward the browser, that probably still needs a look so it stays consistent.

Separately, when the response status is Unauthorized, the code reassigns response to a second MakeRequest call and never closes the first one. That holds a connection from the limited per-host pool, which can lead to timeouts under load. I'll call Close() before retrying. A test should check that the outgoing request carries Accept-Encoding set to identity whatever the browser sends, and that the first 401 response is closed before the retry.